Several names in the main form and the forms around it are misspelled or meaningless, which makes the code harder to read and search. Examples are hideBtnForTrinningRoom, isEmpSigin, timer1_Tick for a timer named t_hideStdCode, and loop variables such as playlist2 and public_playlist1. The other forms have the same kind of problem: tick handlers are named timer1/timer2/timer3, textBox1 handlers are attached to txtStatus, and there are locals like boolean, videtoName and u300. These names should say what the thing is or which control it belongs to. Behaviour must not change at all, and every event must stay connected.

In this form the room-type switch calls showBtnForTrainningRoom in one branch and hideBtnForTrinningRoom in the default branch. The two spellings don't match, so searching for one half of the pair misses the other. The sign-in block holds the result of func.IsEmployeeSignin in isEmpSigin, which sits next to isMiniAdmin and isSuperAdmin and reads like a typo. The playlist builder creates an IWMPPlaylist called playlist2 and loops with public_playlist1 over public_playlist. The only thing separating these names is a trailing digit, which hides what each one holds. The tick handler for t_hideStdCode is still called timer1_Tick.

I'm doing this as pure renames and leaving all logic alone. It's tempting to also tidy the sign-in check or the playlist loop, but that would mix behaviour changes into a naming cleanup and make it harder to review. So hideBtnForTrinningRoom becomes hideBtnForTrainningRoom. I'm matching the existing showBtnForTrainningRoom, double n included, instead of correcting both to "Training". That keeps the rename to a single method. isEmpSigin becomes isEmpSignin, and I update it in both the combined admin condition and the later employee-only branch. playlist2 becomes wmpPlaylist and public_playlist1 becomes video, so the body reads as appending each video to the player's playlist. wmp1.currentPlaylist then takes wmpPlaylist. timer1_Tick becomes t_hideStdCode_Tick, following the control_Event pattern.

Renaming event handlers is the risky part. The designer files wire them up by method name, so every Tick or KeyDown assignment has to change along with the method. Otherwise the build fails, or worse, the handler ends up attached to the wrong thing. In the designer, t_hideStdCode's Tick must point to t_hideStdCode_Tick. The movie form's timers and txtStatus handlers follow the same rule: timer2_Tick, timer1_Tick_1, timer3_Tick and textBox1_KeyDown/KeyPress become names based on t_ended, t_started, t_thisClose and txtStatus, and their designer lines change too. Some local renames also fit here. In the helper class, the boolean locals get named after what they check, and IsEmployeeSignin's array admin becomes employee. In the log writer, logdir holds a file path, so it becomes logfile. The lambda parameter MovieLog has the same name as its type, so it becomes movielog. videtoName becomes videoName, and u300 becomes playerKilled. I also need to check whether any other file refers to the old names.

No runtime behaviour should change, so testing means checking that nothing got disconnected. The project has to compile. The std-code field still hides after t_hideStdCode's interval. Employee, mini-admin and super-admin sign-in paths behave exactly as before. The training-room buttons still hide in the default case. The looped playlist still plays every entry. In the movie form, the end-polling, delayed-start and close timers still fire, and txtStatus still swallows typing and still responds to Escape.